The reference-kind member meaning "a constant, not a cell reference" is called `Value`. That word is already used all over the calc code for value types, categories, error values and logical values, so every check on it is hard to read. The member needs a name that says what it means, with behaviour unchanged.

This function sums and counts its arguments. It converts an argument directly when `RefKind` is the `Value` member and `HasSingleArea` is false. Later it counts TRUE or FALSE unless the argument is that same kind with a single area. Next to `ValueCategory`, `LogicalValue` and `ValueType`, the kind check reads as if it were about the cell's content rather than about where the argument came from. `IsBlankCell` also treats the same kind with a single area as blank, which the current name hides. Renaming the member to `Const` says it is a constant result rather than a reference. A plain rename keeps every condition exactly as it is.

Once the old member name is gone, every comparison against it in the project has to change together, or the build breaks. That includes the lookup, transpose, counting and blank-check helpers. While doing that, I'm also giving a few other unclear members readable names (`CreateFormula`, `GetSheet`, and `Value`/`Type` on fixed arguments). No logic should move. The existing function tests should pass unchanged, especially the ones on text-to-number conversion and on logical values being counted or skipped. The build should also be left with no reference to the old member name.